On the equipment strengthening screen, a piece already at level 100 can still be strengthened. It spends stones and goes past the cap, even though the worn piece's red badge treats 100 as the maximum. At the cap, the strengthen button should be locked and do nothing.

In EquipStrong, the UI setup turns on strongEnable only when dataMgr.strongNum is below the stone cost for the current level. The click handler decides entirely from whether strongEnable is active. So a level-100 piece with enough stones shows no lock, and the click goes ahead: it spends stones and raises the level. It also looks up strongCost at a level that probably has no entry. The simplest fix is to add `tmp.lv >= 100` to the same condition that shows the lock. The handler's "lock visible means return" rule then covers the cap with no second check, and the player sees why the button is dead. I'll also update the handler's comment, which currently describes strongEnable as only the shortage lock.

The existing test for too few stones can be extended. Open the screen with 1000 stones and set the first piece to level 100. Then assert that strongEnable is active and that clicking strongBtn leaves strongNum at 1000 and the level at 100.